Several small things in the main Prayer Machine window do not behave as their labels promise. A typed reference such as "john 3 16" finds no book unless the case matches exactly. Ticking "Match case" on the search tab changes whole-word matching instead. The Options entry in the tray menu does nothing, and the Help menu item does not open help. When a daily chapter series is started, the saved start point does not carry its book. All of these should work as labelled, so searches, series and menus can be trusted.

The reference parser splits the typed text and sets selbook.SelectedItem to either the first token or the first two joined, for names like "1 John". SelectedItem only takes effect on an exact match, and the book labels are shown in capitals. So "john" or "genesis" leaves the book unchanged and the chapter and verse indexes then land on the wrong book. I'll use FindStringExact and assign its result to SelectedIndex. As I understand it, FindStringExact compares without regard to case, and it returns -1 when nothing matches, which clears the selection instead of silently keeping the old book. A non-numeric or missing chapter token still throws and is reported in the existing message box.

For the series, srlfrom comes from GetLookup(), and only toVerse is widened to selVerse.Items.Count. Its Book is probably not the book's number, and GetDailyChapter later works from what is stored in myPM.Calendar, so the series has no reliable book to start from. SelectedVerse() already knows the selected book, so I'll copy its Book onto srlfrom before saving. I'd rather not change GetLookup itself, because other callers may depend on what it returns today.

The remaining faults are wiring mistakes. MatchCase_CheckedChanged writes myPM.Search.MatchWord, which is whole-word matching, when it should write MatchCase. With that fixed, the "Match case" box should make "jesus wept" find nothing while "Jesus wept" still matches. The tray's OptionsToolStripMenuItem has no handler. I'll add it to the Handles clause of SettingsToolStripMenuItem1_Click so both entries open the same OptionsPanel. The help handler is named for HelpToolStripMenuItem1 but listens to HelpToolStripMenuItem, which is probably the wrong item. I'll point it at HelpToolStripMenuItem1, keeping HelpToolStripButton. The PMbook form is getting its own Help and About handlers, so its menu does not depend on this one.

Tests should cover each of these. A lowercase reference should select the correct book. After a series starts, the saved start should carry the selected book. Checking Match case should leave whole-word matching as it was and make matching case-sensitive. The tray Options item should show the same options panel as the settings menu and load and save the same values. The Help menu item should open pmhelp.